The hit-test loop in the toolbar's button lookup uses PascalCase local names (ButtonID, Button), which read like a type or property and clash with the surrounding naming conventions. Local names should follow the usual camelCase style and describe what they hold, with behaviour unchanged.

The loop walks Buttons in order, takes each ToolBarButton's Rectangle, and returns the running counter for the first rectangle that contains the point. If none does, including on an empty toolbar, it falls through to return -1. The counter is called ButtonID and the loop variable Button. Both are PascalCase, so Button looks like a type or member, and ButtonID suggests a stable identifier, when it is really just the position in Buttons. I am renaming them to index and button, and updating the comment that mentions Button.Rectangle so it matches.

This is purely a rename. The comparison, the first-match-wins order and the -1 fallback all stay as they are. I am not rewriting the loop as a for loop or a LINQ query, because that would change more than the naming and would call for a closer review of behaviour. Existing tests, if there are any, should still pass. Useful cases are a point inside the first button, a point inside a later button, and a point that hits no button, which should return -1.